The server test that checks the raw packet log fails whenever today's log directory already holds more than one raw file, or whenever the chosen log already has lines from earlier runs. The test should find the log the running form actually writes to and check only the packets it sent. That way it passes reliably no matter what earlier tests or runs left behind.

Right now the test finds the raw log by listing the files under the test home's ".config/SkySonde Server" folder that match today's UTC date with the "_*.raw" pattern, and it calls Single() on the result. Any leftover file from another test or an earlier run in the same day makes that throw. It also compares every line of the log with the sent packets. The log is opened for appending, so lines written before this test break the comparison. A glob over the folder is only a guess at which file is the form's. The form's own writer knows for sure. So I read the private "rawWriter" field through TestEnvironment.Field, cast it to StreamWriter, and take the Name of its underlying FileStream. This probably needs a look: it assumes the writer sits directly on a FileStream.

I still want to prove the naming convention. I assert that the path matches the escaped folder plus today's date and an underscore, followed by digits and ".raw". The format check on each line stays as it is. For the content check I skip all but the last packets.Count lines and compare those with the hex of the packets. That pins down that this run's packets come last and in order, without caring about what came before.